The prompt helpers in this file decide whether the typed reply is numeric by calling ECADPubDll.StrOpreate.IsNUmber. The other helpers in the library check this through CWinFun. These three checks should use that same helper too, so numeric prompts act the same everywhere and this file stops depending on StrOpreate.

In each of the three prompt methods, the code reads ppr.StringResult when the prompt status is "OK". It then calls ECADPubDll.StrOpreate.IsNUmber on that string, and only after that checks for null or empty. The same StrOpreate calls for IsNUmber, ISSBC and ToDBC are being replaced with CWinFun across the other AcEdPublicDll files. If this file keeps StrOpreate, it will be the only place still using that class.

The fix is a straight swap to CWinFun.IsNUmber at all three call sites, with no other changes. That keeps the scope small. I am not reordering the later IsNullOrEmpty check, because that would be a separate behaviour change. I still need to confirm that CWinFun.IsNUmber is accessible from this namespace and treats the same inputs as numeric, for example signs, decimals and empty strings. A test should give each prompt a numeric reply and a non-numeric reply and pin down which one is accepted.